The hand-type/reverse mode entry and the corridor selection entry of the wheel configuration are declared as 16-bit values, though they are one-byte objects. Their byte form should be a single byte, so that what is written matches what the device expects.

Both entries are built with EntryType.t_u16 but with a size of 0x01. The comment on the mode entry says that bits 4–6 hold the hand type code and bit 7 holds the reverse flag, and that RefreshControl and ToDicoConf use only these bits. All the data fits in one byte. The type probably drives serialization, so getValueByteTab likely returns two bytes for an object whose declared size is one. The corridor selection entry, with its default of "1", has the same mismatch.

I could instead raise the size to 2, but that contradicts the one-byte layout the comment describes. The right fix is to declare both entries as t_u8. The largest value in use is 224, for ezAFB with reverse set, and it still fits a byte. I should check that RefreshControl and ToDicoConf parse these values the same way under t_u8. A test should pin down that the value "48" gives exactly { 0x30 } and that the corridor default gives { 1 }.